When no signing-reasons settings file is found at the configured location, the certificate-filter fallback should look for it in the current user's Documents folder. Today that lookup depends on a shared core helper whose signature and constants are changing, so the fallback breaks.

In the signing-reasons config search, when `location` is blank or the file does not exist, the code logs a message and resolves a Documents path by calling `QuameLor.Core.Util.GetHomeFolder(null, QuameLor.Core.Constants.BasedOnFolderID.DOCUMENTS)`. It then combines that path with `SigningReasonLoader.SettingsFileName`. The core code is being reworked: `Constants` is now imported with `using static` instead of as a namespace, and another caller now invokes `Util.GetHomeFolder(null)` with one argument. So the folder-ID overload and the `BasedOnFolderID` reference this line relies on probably no longer compile the same way.

All this code needs is the user's Documents folder. I'll use `Environment.GetFolderPath(Environment.SpecialFolder.MyDocuments)` so it no longer depends on the helper's shape. The existing `IsNullOrWhiteSpace` guard stays, and it already covers the case where the framework returns an empty string. Whether `GetHomeFolder` with that folder ID did anything beyond the plain Documents lookup, such as a redirect or override, still needs a look. A test should check that a settings file placed in MyDocuments is found when `location` is missing.